The licensing tool no longer matches the licensing library it is built on. The license information tab reads the library's validation state using result names that the library no longer provides, so the tool does not compile or map states correctly. The tool also reads the registered license path from a different registry key, and checks licenses back in from a different AppData folder, than the library uses. The tool should report each license state with its existing message, find the license the library registered, and remove the same checked-out file the library writes.

Today the refresh handler on the license information tab takes `m_licensing.LicenseState` and switches over `cAlveZoSigXML.ValidationResult` values named `FileValid`, `FileNotValidSignature`, `FileNotValidException`, `FileNotValidNoSignature`, `FileNotLoaded`, `FileExpired`, `FileExpiredButStillValid` and `FileNotValid`. Before the switch it downgrades a valid state to `FileNotValid` when `IsLicenseACopy()` is true. Elsewhere the tool opens `SOFTWARE\<m_companyName>\VELRANEX License` under HKCU to read the registered file, and `CheckIn` deletes `license.xml` from an AppData folder named after `m_companyName`, falling back to one named after `m_oldCompanyName`.

The enum the tool targets is now the `Lic*` family: `LicValid`, `LicNotValid`, `LicPublicKeyNotLoaded`, `LicNoSignatureFound`, `LicFileCouldNotBeLoaded`, `LicExpired`, `LicTimestampDiffers` and `LicUsernameDiffers`. I am switching over those names. I am not rewriting the descriptions. Each case keeps the message it had, so a user sees the same text for the same situation. The pairing follows meaning: an invalid signature goes to `LicNotValid`, the public-key import error to `LicPublicKeyNotLoaded`, a missing signature to `LicNoSignatureFound`, and a load failure to `LicFileCouldNotBeLoaded`. The old "expired but still valid" slot goes to `LicTimestampDiffers`, and the generic "not valid" slot to `LicUsernameDiffers`. The copy downgrade then needs a target that is not valid. `LicUsernameDiffers` is the state whose message is the generic "Your license is not valid", so a copied license keeps showing that sentence. The `default` branch stays for anything the library adds later.

For the registry I could keep deriving the key from `m_companyName`. But the library is what writes the path (through `SaveLicenseFilenameToRegistry`), and the tool has to read where it writes. Whether that is the old company name needs a check against the library before I commit. If it holds, reading from `m_oldCompanyName` is the smallest correct change. The code still assumes `GetValue("File")` returns a path. When no file is registered, the value is null and the load fails. The surrounding handling should already produce "No License file found.", but that path is worth confirming.

For check-in, the library's checkout is described as writing to a `maximatecc` folder with `CrossControl` as the fallback. Those are not the company-name fields the tool holds, so building the path from `m_companyName` and `m_oldCompanyName` points at folders the library never uses. I am writing the two folder names out literally to match the library, in the same order: `maximatecc` first, `CrossControl` if that file does not exist. The comment should say this mirrors the library, so nobody "fixes" it back to the company fields. Deletion goes through `FileInfo.Delete`, which does not throw when the file is absent, so having neither file is harmless.

Other places in the tool may still switch on or compare against the old enum names, and they need a search. The settings and tests in other projects share the registry key and these folders. The test support code already clears both company keys and both `maximatecc` and `CrossControl` files, which lines up with the paths I'm using.

The tests should pin down the mapping, not just compilation. With nothing registered and nothing checked out, the label reads "No License file found.". Once an unsigned file is registered through `SaveLicenseFilenameToRegistry` and the refresh handler is invoked, the label reads "File <path>" plus a newline plus "License contains no signature! Please request a new license.". That proves the tool reads the key the library writes and maps `LicNoSignatureFound` to the right message. A check-in test should place `license.xml` under `maximatecc`, and separately only under `CrossControl`, and confirm the tool removes it.